On the asset create page, a user's chosen usage status is reset to the default whenever the form is reloaded, for example after a validation failure. Also, a file uploaded earlier is attached to an asset id even when saving the asset fails. The user's selection should survive reloads, and files should attach only after a successful save.

LoadAsseCheck fills the location, status and category lists. It also forces UsageStatusId to 545. That helper probably runs again whenever the page is redisplayed after a post, so any usage status the user picked gets overwritten by the default. The default belongs only to the first load. I'll move the assignment next to the ServiceEntryDate default in the initial-load path. That keeps LoadAsseCheck purely about lookup data and leaves the bound value alone on later calls.

In the save path, the session "FilePath" is uploaded against ResultData.Id with no check on whether the save worked. I'll gate that block on ResultData.Code == 1. On failure the session key is then kept, so the file can still attach on a retry. Tests should pin three things: a fresh form shows status 545, a post that fails keeps the submitted status, and a failed save makes no UploadFile call and leaves "FilePath" in session.